The TMS operation classes read ERP settings from two places at once. The connection string comes from the `o` context, while the ERP database name, the ERP user number, firm and branch numbers, currency settings, the TMS user id and the `localdencalis` flag all come from a separate `session.session` object. The `session` object is also what gets passed into record inserts and document-sequence calls. When the two disagree, records can land in the wrong database or be stamped with the wrong user. Every ERP-facing operation should take all of its context from `o` alone.

Right now each method that opens a `SqlConnection` with `o.connectionstring` then switches database with `ChangeDatabase(Tools.getstring(session.session.erp.erpdbname))`. So the server and credentials come from one object and the target database from another. The same split runs through the rest of the file. Audit fields such as `muh_create_user`, `cari_lastup_user`, `adr_create_user` and `sip_create_user` read `session.session.erp.erpuserno`. `CreatedBy` on the TMS tables reads `session.session.userid`. The order header takes `sip_firmano`, `sip_subeno`, `sip_OnaylayanKulNo` and the exchange-rate inputs (`kurhesapsekli`, `alternatifdoviz`) from `session.session.erp`. The two dispatchers, the purchase-approval method and `AcikSiparisleriListele`, decide between local and remote work on `this.session.session.localdencalis`.

The cause is simply that this class holds two references to what should be one context. The `o` object already carries a `session` with the same shape, because the connection string lives there and the other classes in this area are being moved to it as well. As long as both are in play, a caller that builds `o` for one tenant or ERP company and leaves `session` pointing at another gets a mixed result. It connects with one set of settings, writes into a database named by the other, and stamps rows with the other's user numbers.

I'll read everything from `o` and `o.session` instead. The code does suggest another route: keep `session` and derive the connection string from it too. I'm not taking it, because `o` is the object the sibling operation classes are converging on. Using it everywhere removes the second source instead of just moving the inconsistency around. The replacement is mechanical. Every `session.session.X` becomes `o.session.X`, and `this.session.session.localdencalis` becomes `o.session.localdencalis`. No field is read differently apart from where it comes from, so the business logic stays exactly as it is. That includes the AFL branch override, the `sip_opno` sign handling and the address insert that returns without rolling back. That last behaviour is not something I'm endorsing; it is just out of scope here.

What else has to change: several calls pass the context object itself. These are `MUHASEBE_HESAP_PLANI.Insert`, `CARI_HESAPLAR.Insert`, `cari_hesap_adresleri.Insert`, `SIPARISLER.Insert` and `sIPARISLER_MDL.EvrakSiraAl`. They will now receive `o`. I still need to check that their parameter types accept whatever type `o` is. If they currently expect the session type, their signatures change, and so do the other callers. The project and movement-group code alongside this gets the same treatment, passing `o` into `PROJELER.Insert` and `HAREKET_GRUBU_1.Insert`. Once nothing reads `session` any more, the field and its constructor wiring can probably go, but I'll confirm no other member still uses it.

Edge cases: `o.session` or `o.session.erp` being null now throws exactly where `session.session` used to. So the constructor or caller has to populate `o.session` fully before any of these methods run. `Tools.getstring`, `Tools.Tamsayi` and `Tools.getbool` still guard against odd values, so a missing `erpdbname`, `erpfirmano` or `localdencalis` behaves as before. Only a null container changes behaviour.

A test should build an `o` whose session has distinctive values and assert that they show up in the outcome. That means a specific `erpdbname`, `erpuserno`, `userid`, `erpfirmano` and `erpsubeno`. The current account type row's `CreatedBy` should match `o.session.userid`. Inserted accounting, current-account and order rows should carry `o.session.erp.erpuserno` in their create and last-update user fields. The order's firm number and, for non-AFL series, its branch number should come from `o.session.erp`. Toggling `o.session.localdencalis` should switch both dispatchers between the local and remote paths.